Adding an EtherCAT master should be one undo step. Undo should remove everything it added. Redo should bring it back exactly as it was. Today, after a redo, the master's bus task can end up with its EtherCAT task call twice instead of once.

When an object is added, ObjectMgr_ObjectAdded checks whether its type is an ITaskConfigObject. If it is, the handler creates an ETCGlobalVariable and calls CheckTaskconfig(true, guid), which sets up the bus task for the master. That is right for a fresh add. During Redo, though, the task configuration comes back together with the bus task and the POU call that the same step already recorded. The handler then runs the setup a second time and probably adds a duplicate call, or else records actions in the middle of a redo. The fix is to get the project's IUndoManager and skip the check when InUndo or InRedo is set.

The undo manager also changes. It folds actions that listeners add at the end of a compound action into the same step, and it reports undone or redone actions only after the whole step is applied. This guard is still needed so that replayed adds do not rebuild what is already there. The test adds a PLC and then an ECM. It undoes and checks the object count, then redoes and checks the count again. Finally it asserts that the bus task's POUs are exactly "ECM.EtherCAT_Task".